Every time a navigation item is selected, the template view loads fresh icon bitmaps for the navigation controls, including the white variant for the selected item, but it never releases the images they replace. Repeated clicking makes GDI handles and memory pile up, and the icon files can stay locked. Switching navigation icons should free the previous image so that long sessions stay stable.

Right now the navigation-selection handler walks the navigation controls and, wherever Consts.PlatformResPath holds a matching file (Title + ".png", or Title + "白.png" for the selected one), assigns navUserControl.Image = new Bitmap(tempImagePath). It does this in three places, and a single pass can set the same control's image twice: first the normal icon, then the white one if it is the selected item. Each old Bitmap is simply dropped. Bitmaps hold unmanaged GDI+ resources and keep their source file locked until disposed, so they build up until the finalizer runs, if it ever does.

I'll add a small static helper that saves the current Image, assigns the new Bitmap, and only then disposes the old one if it isn't null. Assigning first matters, because the control could repaint with a disposed image in between. I'll use the helper at all three places rather than patching just one. One thing still needs a look: whether NavigationUserControl.Image hands back a shared instance (a designer resource, for example) that something else also uses. Disposing that would break the other user. A good test clicks between items many times and checks that GDI handle counts stay flat and the icons still render.